The media browser's thumbnail preloading no longer builds against the updated asset database API. Record status flags are now a typed flags enum, and the TitleLook asset type name has moved. Thumbnails should keep working as before: skip offline or deleted items, and honour poster-frame times.

Right now the preload loop masks `item.Record.StatusFlags` with the unsigned literal `0x3280u` to skip offline or deleted items, except `DbFxRecord`. The poster-frame branch compares `AssetType` against `AssetDbHelper.GetTypeId(AssetDbTypenames.TitleLook)`. `StatusFlags` is now a `DbRecordStatusFlags` enum, the same type the other callers are moving to in place of `eDbStatusFlags` and `RecordStatusFlags`. So `&` with a `uint` no longer compiles. TitleLook also now lives in `TitleEditorAssetTypes`.

I cast the literal to `(DbRecordStatusFlags)0x3280` rather than rewrite it as named members. I'm not sure which members make up that exact value, and I want the same bits tested. The `!= 0` check still works, because literal zero converts to any enum. For TitleLook I only switch the holder. I still need to check that `GetTypeId` accepts the new name and returns the same id. A test should confirm two things. Flagged records skip preloading unless they are fx records. Title looks ignore `ThumbnailTime`, while other file records use it.